When the battle result is saved and the server answers with rewards that are not valid, the network buttons stay disabled and the pending request slot stays taken until the screen is hidden. The player is stuck. That answer should free the buttons and the slot like every other answer does. A late answer to a request that was dropped or replaced must not disturb newer state.

Right now every answer path to the SaveBattleResult query ends in onAnswerProcess, which re-enables the network buttons and clears _processingMessage. The one exception is a SaveAsyncBattleResultResponse whose Rewards are not valid. That branch does nothing, and the existing comment admits the buttons stay disabled until Hide. The fix for that is to call onAnswerProcess directly in the invalid-rewards branch. The valid branch still passes it to ShowRewardWindow so it runs after the window closes.

Calling it more readily makes a second issue matter. The callback clears _processingMessage without checking which request it belongs to. If Hide dropped the request, or a newer query replaced it, a late answer would re-enable buttons and wipe the newer slot. So I capture the ClientMessage returned by SendQuery in a local and have the callback return early unless _processingMessage is still that same message. This beats a bool flag because it ties each callback to its own request.

Tests should pin down three things. An invalid-rewards answer re-enables the buttons. A stale answer after Hide or a newer send leaves state untouched. A valid-rewards answer still waits for the reward window to close.